The catalogue builds its two ordinary grass entries, "Grass" and "Forgotten Grass", from the sod class it uses today. The block types are now being organised as a set of dedicated subclasses, and these two entries should be built from the grass class meant for them in that set. Both must behave exactly as before. They should stay two separate entries with their own ids and names, and the catalogue's doc note should name the class that builds them.

Right now both Sod and ForgottenGrass are created with new SodBlock, with the names "Grass" and "Forgotten Grass". The summary above Sod says that one class builds both and that they differ only by name. Because they are separate instances, each gets its own id from its position in the blocks array and its own byName entry. SpaceSod is built from SpaceSodBlock, which is a different class, and I leave it alone.

The block types are moving into their own subclasses, such as the new LavaBlock and WaterLiliBlock. The grass class that goes with that set is ForgottenSod, so both grass entries should be built from it. I change both constructor calls and the doc comment together so the note stays true. The other way would be to keep SodBlock as a thin alias. That would leave two names for one thing, so I point the catalogue straight at ForgottenSod. I still need to check whether anything else in the project builds or type-checks against SodBlock, and whether that class should be dropped after this.

The tests should pin down the things that must not change. GetByName("Grass") must still return BlockTypes.Sod. Forgotten Grass must resolve to ForgottenGrass, and it must be a separate instance from Sod. Ids must still match positions in the array. Sod must still behave as grass when it ticks. The flat test world puts grass at y = -1, so that tick path is probably exercised already.